When a user picks the standalone comparison app in the handler-selection dialog and no standalone instance is running, the command-line tool still goes on to search for and reuse another running process. Instead it should launch a fresh standalone instance, so the user's choice is honored.

Today the dialog branch sets bestHandler to null when the user picks the standalone app, with the comment that Standalone will be launched later. Later, after m_waitForDistributingEvent.WaitOne() returns true, the code enters the block that searches for another cmd process's window and hands the comparison over to it. Nothing remembers that the user explicitly picked standalone. So that search can still attach to some other running process, and the user's explicit choice gets lost.

I plan to record the choice in a private field, m_standaloneChosen, set to true right after the dialog resolves with bestHandler == null. Then I add it as a guard on the distributing-event branch, so the search is skipped and the standalone launch path runs. I'm keeping it as a field rather than a local because the dialog code and the later wait run in different places in the class. The field is assigned only in the dialog branch and defaults to false, so the non-dialog paths behave as before. A test should check two things. Choosing standalone in the dialog with no standalone running launches a new instance. Choosing an existing handler still reaches the search.